Setting up this typed data table declares the primary key on ID twice: once by assigning the table's primary key directly, and again through the unique constraint named "Constraint1". The ID column should carry exactly one primary-key constraint, under the name the schema expects.

Right now the column setup assigns base.PrimaryKey to columnID. A few lines later it builds a UniqueConstraint named "Constraint1" over the same column, with its final argument true so it counts as the primary key. Assigning PrimaryKey already creates a unique constraint on ID. Once "Constraint1" is added to the table, probably just after this point, the table either rejects it as matching an existing constraint or holds a second, redundant key. Either way, the schema's reference to "Constraint1" may not find the real primary key.

I'll drop the direct PrimaryKey assignment and let the named constraint be the only source of the key. It names itself and already marks itself as primary, so it is the one to keep. I'll reword the nearby comment to match. The later flags on columnID stay as they are, since they only repeat the same rule. I still need to check that the constraint actually gets added to the table's Constraints. A test should build the table and check that PrimaryKey is exactly ID, that a single unique constraint on ID exists and is named "Constraint1", and that inserting a duplicate or null ID is refused.